The incremental hierarchic layering types only accept a `HierarchicGraph`. This includes the layerer interfaces and the constraint-aware layerer that handles partition grids, rows and layer constraints. A caller holding an ordinary `LayoutGraph` has to produce that specific graph type before any layerer, reverser or layer placer can run on it. The incremental layering stage should accept a plain `LayoutGraph` everywhere, so that any layout graph can be layered directly. The layering results must stay the same, including constraints, partition rows and same-layer-edge handling.

Today this constraint-aware layerer takes a `HierarchicGraph` in its public `AssignLayers` entry point and in every private helper: `NormalizeRowLayers`, `HasSameLayerEdges`, `CreateComponentEdges`, `SolveLayers`, `LayerWithCoreLayerer`, `HasConstraints` and `CreateConstraintGraph`. The internal `helperGraph` field it builds the constraint graph in has the same type. The type is required by the `IIncrementalLayerer` contract, which all layerers implement, so the requirement runs through the whole incremental package and not just this class.

As far as I can tell, nothing in these methods needs anything specific to `HierarchicGraph`. On the input graph they use `GetDataProvider` for the partition-cell and node-id keys and `CreateNodeMap`. They also pass the graph to `PartitionGrid.GetPartitionGrid` and on to the core layerer. On `helperGraph` they use `CreateNode`, `CreateNodeMap` and `DisposeNodeMap`. These all look like general layout-graph operations, so the narrow type is a restriction with no purpose behind it. I still need to confirm that each of these members is reachable on `LayoutGraph`, and that `GetPartitionGrid` accepts it.

One option is a conversion or wrapper that turns a `LayoutGraph` into a `HierarchicGraph` at the entry point. That keeps an extra graph type and a copy step alive for no benefit. Widening the parameter type is the cleaner path. Because it is an interface signature, it has to happen in one consistent sweep. `IIncrementalLayerer.AssignLayers`, `ILayerConnector.MergeLayers` and `ILayerPlacer.ArrangeLayers` all change. So does every implementer: the componentwise layerer, the edge-reversing layerer wrapper, the layerer that leaves existing layers alone when no incremental-node provider exists, and the grouped incremental layerer's nested classes. That last group includes `EdgeReverser.Prepare/Reverse/Cleanup`, `DumpLayers` and `EdgeDummyNodeFactory`. An implementer left on the old signature would no longer satisfy the interface.

The `helperGraph` field changes too. It is only a scratch graph for the constraint network, so `LayoutGraph` is enough. I need to check where it is instantiated. If it is created as a concrete `HierarchicGraph`, it can stay that way for now, but a plain layout graph is probably more natural there. `LayerWithCoreLayerer` checks `coreLayerer is ComponentwiseLayerer` and otherwise wraps it. Both paths forward `g` through `AssignLayers`, so they line up once the interface is widened.

There are some edge cases to check. Some callers may pass a `HierarchicGraph` while some code downstream casts back to it. Any such cast or `is` check in the package would now fail silently or throw on a plain graph, so I need to search for them. Data provider lookups such as `PartitionGrid.PartitionCellDpKey` and `NodeIdKeys.NodeIdDpKey` must behave the same on a plain graph. The early return in `NormalizeRowLayers`, taken when there are fewer than two row nodes, and the `allowSameLayerEdges` short-circuit in `HasSameLayerEdges` don't depend on the graph type and should stay as they are. The interface file has other dead-looking declarations, and any cleanup there needs a reference search first.

Tests should pin down behaviour more than compilation. First, build a plain `LayoutGraph` and run `AssignLayers` without constraints. It should reach the core layerer and give the same layering as before. Second, run it with layer constraints and a partition grid with several rows. That exercises `CreateConstraintGraph`, `SolveLayers` and `NormalizeRowLayers`, and the rank of each node must match the result from a `HierarchicGraph` input. Third, run a case with same-layer edges disallowed to confirm that `HasSameLayerEdges` still reports them. Finally, the edge reverser's `Prepare`/`Cleanup` round trip should restore the original directions and bend order on a plain graph.